When a customer reports that an inbound mail was classified oddly, for example the wrong sender or recipients, the wrong mail type, or a confusing signature or encryption notice, today there is no way to replay that mail offline. The Backend command line has no way to feed it an .eml file. I want a Backend command that takes a customer alias and a saved .eml file. It should read the mail exactly as the gateway's mail model would for that customer, then print the addresses, the mail type and the user-facing signature and encryption report. Support can then reproduce the problem without sending live mail.

The Backend entry point dispatches on the first argument to logs, serve, task and update, and its usage line lists only those. None of them touches the inbound mail model. To reproduce what the gateway reports for a given mail, I currently have to push a real message through the running system. I want a mail command taking a customer alias and a file path. I will resolve the path against CallerDirectory, as the other file-taking commands probably do, and add it to the usage line.

The file has to reach Chilkat.Mime with its bytes unchanged. Signatures are computed over exact bytes, so decoding the file as UTF-8 could alter non-ASCII octets and break verification for reasons that have nothing to do with the real mail. LoadMime takes a string, so I will decode with Latin1, which maps each byte to exactly one character. If loading fails, I print LastErrorText and return 1.

I will build the Mail the way the gateway does for the customer. It gets the add-in attachment filename and encryption password from the customer's system parameters, MailType.Inbound, and the IAddInMailItemCache from the container. The mail engine normally sets IsSigned, IsEncrypted and IsValid while it unwraps the message. This command skips the engine, so I set those flags myself. IsSigned and IsEncrypted come from whether NumSignerCerts and NumEncryptCerts are greater than zero. IsValid means every signer certificate has SignatureVerified. One consequence needs care: an unsigned mail ends up with IsValid true, because All over an empty range is true. The report should therefore read IsSigned together with IsValid. After that I print sender and original sender, To, Cc and Bcc, the mail type, and the result of GetUserMessage. GetUserMessage takes the customer's cache entry and an IRevocationChecker, and returns deliveryOk and the message text. I wrap the Mail in a using block so it is disposed.

GetUserMessage and the Mail's collaborators probably depend on services from the TalriRel.Services assembly. The container currently auto-registers only the WorkManager, DataAccessCache, RestCache and RestSharpHelper assemblies. I will add that assembly by anchoring on OrganisationService. That is more reliable than registering individual types by hand, which would go stale as the assembly grows. Registering the whole assembly also means its services are resolvable for serve and task, so I still need to check that nothing there conflicts with existing registrations. Those services read system parameters whose names are being aligned in the same effort, so they must compile against the current enum.

A test should load a known signed .eml and confirm that IsSigned is true and IsValid reflects verification. Tampering a single byte of the signed part should flip IsValid to false, which proves the byte-preserving read. An unsigned mail should report IsSigned false. A file that Chilkat cannot parse should return exit code 1.